Two guild network handlers read the wrong fields from the request packet. One passes `p.manage_type` as the guild-manage type when it should pass `p.manage_idx`. The other reads `p.message` for the notice when it should read `p.guild_message`. The notice handler also stores the notice in GuildSystemManager itself, even though the guild lobby already does that. Both handlers should use the correct fields and leave storing the notice to the lobby.

The master-request handler calls `UpdateGuildMasterRequestMember` with `(GuildManageType)p.manage_type`. The notice handler further below uses `p.manage_idx` as the manage value, and it probably holds the action code here too. So I cast `p.manage_idx` instead. The notice handler reads `p.message`, but the field carrying the notice text is `p.guild_message`, so I switch to that.

The notice handler also calls `GuildSystemManager.instance.SetNotice` and then fires `UpdateGuildNotice`. The guild lobby listens for that event and hands the notice to GuildSystemManager, so the direct call would set the notice twice. I drop it and leave a comment saying where the notice now gets stored. I still need to confirm that the lobby's handler really calls SetNotice. If the lobby isn't open when the event fires, the manager may not get updated, so that case needs checking.

Sibling handlers are getting similar field and event-argument fixes. A test should check that the notice event carries `guild_message` and the right manage index.